The pieces of DRABETROExcuseRequestDC, DRABETROExcuseRequest and related classes refer to each other by numbered file names such as DRABETROExcuseRequestDC.8.cs or DRABETROExcuseRequest.2.cs. Those numbers say nothing about what a file holds, so readers can't find the referenced members. The pieces should carry descriptive names, and every comment that cites one should name the right file, so the cross-references stay usable.

The comments in this piece of DRABETROExcuseRequestDC point readers to sibling pieces by number. The element delegate types of the CoC helper lists are said to live in DRABETROExcuseRequestDC.9.cs. The per-member call stack that gfj and gfk wrap, getCurrentCoCCallStack, is said to live in .8.cs. The dispatch of mcf in DRABETROExcuseRequestDCCoCHelper is said to live in .10.cs. The pieces are being renamed for their content, so these comments have to follow: .8 becomes DataMembersAndConstruct, .9 becomes DataMembersAndCoCLists, and .10 becomes CoCHelper. I am only changing comment text. No member, field or behaviour changes, so the gdi dictionary, the wrappers and the helper class stay as they are.

The same renaming reaches other files. MPAttendanceShiftLines and DRABETROExcuseSetup cite DataMembersAndConstruct.cs with line numbers 528 and 527. The DRABETROExcuseRequest piece cites 563-565, and the DRABETROGlobal piece cites OvertimePeriodHandlers for the old DRABETROExcuseRequest.2.cs. Those line numbers only stay valid if the renamed files keep their contents unchanged, so I should check them against the renamed file. I also want a repository-wide search for any leftover ".N.cs" reference, such as DRABETROExcuseRequest.2.cs, in comments elsewhere. There is no runtime behaviour to test. A build confirms nothing broke, and the real check is that every cited file name exists and holds the member it is cited for.